In the automation seminar row view model, a row with every field blank and no dates at all still counts as a filled-in record. It should count as no record, as the tutorial row check already does, so that untouched blank rows are not treated as real entries.

The getter negates a conjunction: no SeminarTemplateId, blank Standarddozent, no Startdatum, Termine.Any(), and no Termin with a Start, Ende or Dozent. Because Termine.Any() is one of the conditions, a row whose Termine collection is empty can never satisfy it, so the getter returns true and the blank row is taken as a record. The comment above it says this was deliberate and different from the tutorial check, but that difference is the problem. I drop the Termine.Any() condition rather than adding a separate branch for empty collections. The remaining Any with a predicate already returns false for an empty collection, which is exactly "no dated entries". I also rewrite the comment so it matches the tutorial check instead of contrasting with it.

Cases to consider. A row whose Termine entries are all blank still counts as no record, as before. A null Termine would throw both before and after this change, so nothing changes there. Tests should check three things. A fully blank row with empty Termine gives false. A row with only Startdatum set gives true. A row whose single Termin has only a Dozent gives true.